The fiscal printer helpers have names that contradict what they do. The Posnet receipt, daily report and drawer routines all end in "Thermal", while the real THERMAL receipt and daily report routines are spelled "Themo". The doc comment on the daily report dispatcher even warns that the Posnet method is confusingly named. Anyone reading the code or writing a test can easily call the wrong printer. Each routine should be named after the protocol it serves, Posnet or Thermal, with no change in behaviour, and the dispatchers and existing tests should keep working.

Right now the dispatchers read the protocol from Settings.Default.Protokol, lower-cased and trimmed. For "thermal" they call PrintFiscalReceiptThemo or PrintFiscalDailyReportThemo, which drive AxThermalLib. For "posnet" they call PrintFiscalReceiptThermal, PrintFiscalDailyReportThermal or OpenDrawerThermal, which work with the Posnet device handles (hDevice, hLocalDevice). So every "Thermal" name points at Posnet code, and the real thermal code has a misspelled suffix. Nothing is broken at runtime. The damage is to readers, and the summary on PrintFiscalDailyReport already has to explain the mismatch.

The fix is a pure rename. Posnet routines take a Posnet suffix, and the AxThermalLib routines take the correct Thermal suffix. I considered leaving the old names and adding correctly named wrappers, but that leaves a Thermal method that means Posnet, which is the trap I want to remove. Marking the old names obsolete has the same problem. These are public statics, so other callers may exist. I still need to search the whole project, including forms, for every use of the five old names, and check for any string-based or reflection lookup.

The order of the renames matters because "Thermal" moves from one routine to another. PrintFiscalDailyReportThemo and PrintFiscalDailyReportThermal both take no parameters. If I rename the Themo one first, the class will not compile, which is a safe failure. The receipt methods are riskier. The Posnet PrintFiscalReceiptThermal takes eleven parameters, ending with bool czyOnline. The thermal one takes ten. If only one of them is renamed, the two become overloads and everything still compiles. A call with eleven arguments would reach one printer and a call with ten would reach the other, and nobody would notice. So I rename the Posnet receipt method to PrintFiscalReceiptPosnet and the thermal one to PrintFiscalReceiptThermal together, then check every call site by its argument count. The posnet branch in the dispatcher passes Settings.Default.CzyOnline as the eleventh argument, and the thermal branch passes ten. That tells me each call lands on the right routine.

OpenDrawerThermal becomes OpenDrawerPosnet, and the "posnet" branch of the drawer dispatcher calls it. The thermal branch of that dispatcher needs a look to make sure it does not call anything I am renaming. The doc comment on the Posnet daily report refers to OpenDrawerThermal by name and has to follow the rename. The summary on PrintFiscalDailyReport loses its "confusingly named" remark. It should still note that novitus and unknown values do nothing and that a null setting makes ToLower throw, because none of that changes.

The test helper Drukuj and ParagonDrukujeLinieISumeWGroszach call the Posnet receipt with eleven arguments, including the online flag. After the rename they have to call PrintFiscalReceiptPosnet. If they were left alone, they would no longer compile, because the new PrintFiscalReceiptThermal takes only ten parameters. That compile error is the outcome I want rather than a silent rebinding. I also need to search the test project for any other use of the old names.

The existing Posnet tests should pass unchanged apart from the name: the same return value of 1 and the same printed lines and totals. That shows the method bodies were not touched. A useful extra test would set Protokol to "posnet" and then " THERMAL " with surrounding spaces, and check that the dispatcher reaches the routine named for each protocol. That fixes the mapping between protocol values and method names so it cannot drift apart again.